Boss FSM states can be left while a Spine animation is still playing, for example through a zero-health event or another transition. Their Complete handlers then stay subscribed and fire later, raising events or changing state for a state that is no longer active. Leaving a state should stop all of its pending animation callbacks.

In this state, the two exit paths already unsubscribe from GameplayEventsManager.OnZeroHealthE, kill currentCoroutine and stop loopSound. They never detach the handlers hooked to spineAnim.Complete. Each handler is probably removed only from inside its own callback. If the state exits before the charge-end or stagger animations finish, OnChargeEndComplete, OnStaggerStartComplete or OnStaggerEndComplete stays on the shared skeleton. It would then fire on a later animation, probably driving Fsm events from a dead state or stacking duplicate subscriptions on re-entry.

The fix is to unsubscribe them in both exit paths, next to the existing cleanup. In the first path I remove all three. The second path only has the stagger handlers registered, so it only drops those two. Removing a delegate that was never added is a no-op in C#, so blanket removal costs nothing. The same cleanup is needed in the other boss states. A test should leave the state mid-animation, finish the animation, and check that no handler runs.